In the multi-account order price field, entering a price above the upper limit price resets it to the lower limit price. That flips an intended high price to the opposite extreme. An over-limit price should snap to the upper limit instead, and an under-limit price should snap to the lower limit.

The price setter checks the value only when a contract is selected. If the value is below RealTimeData.LowerLimitPrice or above RealTimeData.UpperLimitPrice, and is not zero, it shows the "超过涨跌停价格!" alert and then always assigns LowerLimitPrice. The comment even states this: the price is replaced by the lower limit, not clamped. So a user who types just past the upper limit ends up with the lowest allowed price. For an order, that is a large and surprising jump.

I'll keep the guard condition, the zero exemption and the alert as they are. Only the replacement changes. When the value exceeds UpperLimitPrice I use the upper limit, and otherwise the lower limit. That otherwise branch can only be reached when the value is below the lower bound. A full clamp helper isn't needed, since the guard already limits this to out-of-range values. I'll also update the comment to match.

Tests should cover these cases:
- a value above the upper limit yields UpperLimitPrice
- a value below the lower limit yields LowerLimitPrice
- zero stays zero
- in-range values and the exact bounds pass through without an alert